The hand-written protobuf model has no handling yet for several shapes that the new Expedition, Player and Shop DTOs rely on. These are dictionary entries keyed and valued string/string, long/long and int/long, and the models PlayerAnalyticsData, InventoryData, SpecialOfferData, FriendBundleData, StageStatsData, DailyLoginRewardDayData and Agent. Agent, for example, appears as the element type of PurchaseEventData.Rewards. Without this handling those DTOs cannot be written or read through the model. Each new shape should encode and decode the same way as the existing entries and DTOs, so that clients and server agree on the wire format.

The model resolves every type through its own pair of static overloads: a Write that takes the value and a ProtoWriter, and a Read that takes the current value and a ProtoReader. For dictionary entries, the KeyValuePair<int, int> pair is the template. Its Write emits field 1 and field 2 as varints unconditionally, so (0, 0) still produces two fields. Its Read starts from the incoming pair's key and value, loops over field headers, skips unknown fields, and builds a fresh KeyValuePair at the end. The new DTO readers and writers in the other partial files call overloads for string/string, long/long and int/long entries, and for the seven models. No overloads for those exist here yet, so those call sites have nothing to bind to.

For the numeric pairs I follow the int/int entry exactly. Both fields are always written with WireType.Variant. The long positions use WriteInt64 and ReadInt64, and the int key of the int/long pair uses WriteInt32 and ReadInt32. A shared generic helper is tempting, but the file is built from concrete per-type overloads, and the writer calls differ by element type. Keeping to that pattern makes each overload's encoding plain to read.

The string/string entry follows the null-aware style the string-keyed entries elsewhere use. Write emits field 1 or field 2 only when the string is not null, with WireType.String. Read assigns a value only when ReadString returns something non-null, so a field that is absent leaves whatever the incoming pair held. Callers pass default(KeyValuePair<...>), which means a missing key comes back as null. Callers insert with dictionary[entry.Key] = entry.Value, so the DTO readers that consume this overload still need a look for how they treat an entry with no key.

The seven models have no encoded members yet. Their Write only rejects subclasses through ThrowUnexpectedSubtype, as the DTO writers do, and writes no fields. Their Read is less obvious. Most DTO readers here create the object lazily, on the first field header inside the loop. For a type that writes nothing, that would turn every nested instance into null on the way back, and a list of Agent rewards would come back as nulls. So these Read methods create the object and call NoteObject before the loop whenever obj is null. The loop then just skips every field, which keeps them tolerant of data from a future version that does encode members.

The callers have to change too. The DTO readers and writers in the other partial files, such as PurchaseEventData, SendResourcesRequestDto and EquipCharacterRequestDTO, need the matching using directives and their own field mapping. Any registration or dispatch that maps runtime types to these overloads probably needs the new types added as well. The WireType.Varint spellings in one partial file also have to match the Variant name used everywhere else, or that file will not build alongside this one.

A test should round-trip each new pair type and check the exact fields on the wire. (0, 0) as long/long and as int/long should each produce two fields. A string pair with a null value should produce only field 1, and with a null key only field 2. Negative int and long values should survive the trip. For the empty models, writing and reading back a nested instance should yield a non-null object. A subclass instance should make Write throw. Feeding unknown fields into any of the new Read methods should skip them cleanly.